The test builder breaks on two kinds of saved file. A file whose name holds a '-', such as "Math-v2", is listed but can't be loaded. A test saved before any question was written fails to load. Both should load, and the empty one's first question should be writable and saved.

In BuildControl's listing, each button's label is the file name cut at the first '-' or else at the first '.'. The button's name is set to that same short name. Load probably uses the button name to locate the file, so "Copy-v2" gets looked up as "Copy" and nothing is found. Keeping the short label for display and naming the button Path.GetFileNameWithoutExtension(f.Name) fixes the lookup without changing what users see. Loading also sets activeGem to CreatedTest[0] unconditionally, which throws when the file was missing or the list saved empty. I'd rather seed one blank GemInfo (empty text, three empty choices, value 1) than guard every later access. The editor then has a real question to fill in. While there, InputTime's int.Parse throws on a cleared field, so TryParse giving 0 makes sense.

The tests should cover both paths through the real UI. First, put an offline file named with a "-v2" suffix, click its short-named button, load it, and check the test name and "1/6" count. Second, save an unwritten test of size 6, load it, type a question, save again, and assert the first saved description is "Kept".